Several chat types in Windows.ApplicationModel.Chat cannot be created from C#. `ChatMessage` and `ChatConversationThreadingInfo` have no public parameterless constructor. `ChatMessageAttachment` has no public constructor that takes a MIME type and an `IRandomAccessStreamReference`. The only way to get these objects today is to receive them from the OS, yet WinRT metadata declares them activatable. Code that builds and sends a chat message with attachments cannot be written. The projection of these classes also looks unfinished around their secondary interfaces and the attachment factory. These types should be constructible with the same constructors the metadata declares.

Today `ChatConversationThreadingInfo` and `ChatMessage` expose only an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. Each already has a static accessor that returns the cached activation factory through `GetActivationFactory` with the runtime class name. Nothing public calls that accessor. `ChatMessageAttachment` already declares `CreateChatMessageAttachment_2Args` and a sealed `CreateChatMessageAttachment_2` callback deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. That callback has only its `Instance` field and no `Invoke`, so the activation-factory path for the class has no body. The properties for the secondary interfaces, such as `_objRef_Windows_ApplicationModel_Chat_IChatMessageAttachment2`, fall back to a `Make_objRef_...` method when the cache is empty. Those methods need to exist alongside them, on `ChatMessage` for `IChatMessage2`, `IChatMessage3`, `IChatMessage4` and `IChatItem`, as well as on the attachment.

For the two default-activatable classes I will add public parameterless constructors. They chain to the `WindowsRuntimeObject` base overload taking `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation-factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. The MobileBroadband trigger classes elsewhere use the same shape. I prefer reusing that base overload over hand-writing an `ActivateInstance` call, because it keeps wrapping and marshaling behaviour consistent with every other sealed projected class.

For the attachment I will add a public constructor `(string mimeType, IRandomAccessStreamReference dataStreamReference)`. It packs both arguments into `CreateChatMessageAttachment_2Args` and forwards to a private constructor, which hands `CreateChatMessageAttachment_2.Instance` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The args type is a ref struct, so the extra private constructor hop is what lets the args live on the stack and be passed by reference. I will also write `Invoke`, following `CustomSystemEventTrigger` and `BackgroundTaskRegistrationGroup`. It reads the args back with `GetValueRefUnsafe` and gets `IChatMessageAttachmentFactory` as a value. It marshals the MIME type to an HSTRING and the stream reference through `WindowsRuntimeInterfaceMarshaller`, then calls vtable slot 6, the first method after `IInspectable`. The HSTRING is freed in `finally`, and the stream reference is released by its `using`. `retval` is assigned only after `ThrowExceptionForHR`, so a failed HRESULT leaves it null.

The factory accessor needs care. I plan to cache it in the existing static `_objRefCache_ChatMessageAttachment` field, requested with the `IChatMessageAttachmentFactory` IID. I still need to check that nothing else on this class stores a reference for a different interface in that same field. If something did, whichever ran first would win and the slot-6 call could land on the wrong vtable.

The lazy `Make_objRef_*` helpers follow one pattern. They are marked `NoInlining` so the fast path stays small. They use `Interlocked.CompareExchange` against null, so racing threads agree on a single cached reference, and then return the cached field. Most use the IIDs from `ABI.InterfaceIIDs`. `IChatItem` instead uses `typeof(IChatItem).GUID`. It is unclear to me why that interface has no ABI IID entry, so I will keep it consistent with how it is referenced elsewhere. I will also confirm the cache fields these helpers write are declared on the class.

Tests should construct `ChatMessage` and `ChatConversationThreadingInfo` and round-trip a property such as `TransportId`. They should read a member from a secondary interface to exercise the lazy `As` path. They should also construct a `ChatMessageAttachment` with a MIME type and a stream reference, then check that `MimeType` and `DataStreamReference` come back. A failure HRESULT from the factory should surface as an exception and not as a half-built object.